Two problems in the touch-and-tray app. First, the reload button on a document reloads it at once, and the document's ink on its pages is lost without warning. The automatic reload, run when the file has changed, already asks before dropping ink. A manual reload should ask the same question, and cancelling should leave the document as it is. Second, the canvas transparency slider has no visible effect on the sheet. It should lay a white wash over the sheet at every slider value from 0 to 1.

There are two paths into `Reload`. `Document_OnReloadConfirmation` checks `e.IsfFileCount` and shows an OK/Cancel `MessageBox` naming the page count before reloading. `Document_OnReloadClick` clears `document.IsAppLinked` and calls `Reload` with no check. A reload throws away the cached contents, and the ink goes with them, so the button path can drop ink with no warning. I'll move the ink-count check and the prompt into a small helper that takes a path and an ink-file count, and call it from both handlers. That keeps the wording identical on both paths. The click handler has no event args carrying a count, so it gets one from `IsfContentsHelper.GetIsfFileList(document.Path).Count`. I still need to confirm that this call copes with a document that has no cache folder yet and returns an empty list rather than throwing. Clearing `IsAppLinked` must move inside the confirmed branch, so a cancel leaves the document's state untouched. One rough edge: the prompt says "The file has changed" even when the user just wants a fresh conversion. I'm keeping the shared text for now.

Transparency: `SheetBase.HWCanvasTransparencyColor` is `Colors.Transparent` today, so whatever the slider blends in is invisible. Setting it to white gives a visible wash. Setting `HWCanvasTransparencyThresholdValue` to 1 should probably make the wash apply across the whole 0–1 slider range, not just above some cutoff. I'll check how `SheetBase` reads the threshold to be sure.

Tests should check four things. A manual reload of a document with no ink proceeds without a prompt. With ink, Cancel changes nothing, including `IsAppLinked`. OK reloads the document and clears the link. At slider values 0 and 1, the sheet shows the white overlay as expected.